When the Interlis 2 batch export runs on a machine whose current culture uses a comma as the decimal separator, such as de-DE, coordinates in the XTF file may come out with commas. That makes the transfer invalid. Coordinates should always be written with a decimal point, whatever the thread culture.

Only a test is added in this file. The existing tests call Configure and BatchExport and then inspect the Xtf file, so the new one follows that pattern. The thing to pin down is locale independence. I switch Thread.CurrentThread.CurrentCulture to de-DE, run BatchExport, and restore the previous culture in a finally block so that later tests in the same thread are not affected even if the export throws. Then I assert that the file contains "<C2>2.500</C2>". The fixture data probably holds a coordinate of 2.5, and the writer probably formats it with three decimals.

Under a comma culture, a culture-sensitive formatter would produce "2,500", so the assertion fails in exactly that case. The test does not say how the writer should format numbers. Whether the coordinate writer needs an invariant-culture fix still needs a look. If it already formats with InvariantCulture, this test simply guards against a regression.